The generated wrappers that call a static native method through IL2CPP.il2cpp_runtime_invoke pass the exception slot by `ref`. That no longer matches how the exception argument is declared, so the bindings need to line up with it again. The goal is for every wrapper to compile and keep reporting native exceptions as it does today.

Right now the wrapper boxes the builder pointer into a one-slot stackalloc array. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the End…Request method is static, and passes intPtr by `ref` for the exception. intPtr is checked against IntPtr.Zero before intPtr2 is used. The exception slot is write-only from the native side. It is probably now declared as `out`, which is why the `ref` call sites no longer match. The fix is to switch the argument to `out intPtr` and change nothing else. Keeping `ref` through a second overload would only hide the mismatch.

The same call shape repeats across many generated types, including DeleteOwnedRoomRequest, LikeWorldRequest, the Registration* types, and FindFriendsRequest. Other files still need a look. Each of them needs the same one-word change. The existing `intPtr = IntPtr.Zero` initialisations become redundant but do no harm. A test should confirm that a native exception still surfaces as a managed one before the Offset is built, and that the normal path still returns the offset.